The scrollable base control that TimeLine builds on exposes its members under one-letter names. The print and preview code for the timeline reads the scale band height through one of these and draws the chart border through another, so every paging and clipping calculation is hard to follow and easy to get wrong. I want these base-class members to have descriptive names: a readable, settable value for the header (scale) height and a clearly named border-drawing routine. The timeline and its printing code should use them. Printed and on-screen output must stay pixel-for-pixel the same.

Right now the printing code calls `((ScrollableBase)timeLine).h()` wherever it needs the height of the time scale band. That covers the header bounds in `PaintTimescale`, the rows-per-page calculation (`printBounds.Height - h() + 1`), and the total chart height with its comment example of 40 + 1 + 60 - 2 = 99. It also covers the item clip rectangle that starts just below the scale, the top of the vertical grid lines, the first horizontal grid line, and the starting `top` for painting rows. In the non-themed branch the chart border comes from `((ScrollableBase)timeLine).a(e.Graphics, bounds, (HeaderPainter)null, BorderStyle.Flat)`. None of these names says what it does. A reader has to work out from the arithmetic that `h()` means "scale height" and that `a(...)` draws a border.

The real change is in `ScrollableBase`. The height accessor and its setter become a single property. The overloaded `a`, `b` and `k` members get names such as `DrawBorder`, `SetVerticalBar`, `SetHorizontalBar`, `ShowVerticalScroll`, `OnMouseWheel` and `BaseClientRectangle`. The timeline control already assigns the summed tier heights to the new property, and its own paint path uses `base.DrawBorder`. Once the old names are gone, this print file stops compiling unless every `h()` becomes `Margin` and the border call becomes `DrawBorder`. So this file has to change in step with the base class.

A property fits better than a renamed getter method. The value is set once after measuring the three tiers and read in many places, which is exactly what a property is for. I keep the explicit `(ScrollableBase)` cast on every access. `ScrollableBase` is probably a WinForms `Control`, and `Control` already has a `Margin` of type `Padding`. An `int Margin` on the base class probably hides that one. Reading it through a `ScrollableBase` reference makes sure the integer scale height is used, and that the layout padding is never picked up by mistake. Both `timeLine` and `TimeLine` are accessed this way in the grid-line code, and both keep the cast.

This has to be a pure rename. Every offset around the call stays exactly as it is. That includes the `+ 1` for the line under the scale, the `rowHeight - 1` stepping for shared borders, and the `rowCount - 1` correction. The `BorderStyle.Flat` argument and the null header painter passed to the border routine also stay. If I changed any of this arithmetic while renaming, printed pages would shift by a pixel or change their row counts, and the point is to change readability only.

Beyond this file and the ones already changing, I still need to search the project for any other callers of `h()`, `a(int)`, `k()` or `b(bool)` on `ScrollableBase`. A leftover caller would fail to compile or, worse, bind to some other overload. The comments in the timeline control still say "base.h()" in a couple of places, and those should probably be updated too so they do not point at a name that no longer exists.

A test should check that layout is unchanged. For a fixed tier font setup, the scale height that the timeline measures should come back through the new property and equal the sum of the three tier heights. A print of a known number of rows should give the same rows per page and page count as before. The printed chart height should follow the documented formula, for example 99 for a 40-high scale with 3 rows of height 20. The items clip should start one pixel below the scale band.